Filtering the list by goods group or subgroup does not work reliably. The assortment rows carry group columns of their own, so the condition is ambiguous or hits the wrong columns. The filter should select by the article's own group and subgroup, so users see the articles they asked for.

This method builds the query text step by step. Each condition is appended after a " WHERE " or " AND ", depending on whether "WHERE" already occurs in the text. The assignee condition is already written as r.AnaCodCes. The goods group and subgroup conditions, though, use bare CodGMerc and CodSGMerc. The assortment row r has group columns of its own, so those bare names can match columns on both r and the article a. The database then probably rejects the query as ambiguous, or resolves the names to the row's columns instead of the article's.

What the user picks is the article's goods group, so I qualify both names with a. I don't use r, even though its columns would make the names resolve too, because r's values can differ from the article's. A short comment will record why the alias matters. Empty codgru and codsgru still add no condition. I should check whether codraggr and the conditions after it are qualified as well. A test should filter by group alone, by subgroup alone, and by both together with codCes. It should confirm the query runs and returns only articles whose own CodGMerc and CodSGMerc match.